The chart window's view model reaches the exchange storage and the symbols manager through bare names that only resolve because of a static import of the trading core. As the surrounding document and docking classes are reworked, that resolution is fragile: a competing name in scope can silently or loudly change what these references point to. I want every use in the chart view model to refer unmistakably to the trading core's exchange storage and symbols manager, with no change in behaviour, so the chart keeps subscribing to and reading from the same shared instances.

Right now the chart view model imports the trading core statically and writes ExchangeStorage and SymbolsManager as if they were its own members. They are used everywhere: the indexer lookups by exchange type, GetBraroro when wiring connection-list handlers in the Symbol setter, GetRelatedExchange during layout restore, RaiseSymbolAlertsReset, GetSupportedTimeframe, and the event hookups for price-level alerts, listing and symbol-size changes in the constructor and Dispose. All of that depends on C# name lookup reaching the static import and not something closer.

The problem is that name lookup checks the class, its base types and the enclosing namespaces before a static import. The chart derives from WindowDocument, and that base and its neighbours in the documents area are being changed at the same time: members are added, overrides become virtuals, constructor argument lists change. Any member, nested type or namespace-level type named ExchangeStorage or SymbolsManager that becomes visible would hide the static-import member, probably as a build error and possibly as a quiet rebinding. I'd rather not depend on which names the base happens to expose.

The fix I want is to qualify each reference through the trading core. Rather than spelling out the full TradeApp.TradingSystem.TradingCore path at every site, I add a using alias named TradingCore for that class and write TradingCore.ExchangeStorage and TradingCore.SymbolsManager. I keep the static import: other trading-core members are probably still used bare elsewhere in the file, and removing it would widen the change without need. Whether anything else named TradingCore is visible inside the view model's namespace still needs a look, because the alias is the thing that must not be ambiguous.

Symmetry is the main thing to keep intact. The constructor attaches OnPriceLevelAlerted, OnPriceLevelResetAlert, OnListing and OnSymbolSizesChanged, and Dispose detaches them; both sides must change together so they target the same objects. Likewise, the Symbol setter subscribes to the exchange's UserConnections and, for a non-Braroro exchange, to the matching Braroro exchange's list, and UnsubscribeSymbolDrawings mirrors that pairing. Both have to go through the same qualified GetBraroro call, or a handler leaks. The connection-change handlers that move between the Braroro exchange and its RootType, the BitgetBraroro-to-Bitget fallback in restore, the ternaries that yield null when the exchange type fails to parse, and the IsConnectFutures and IsConnectSpot checks before a related-symbol switch all keep exactly their current logic; only the qualifier changes.

Other files in the same area are being adjusted in step: the WindowDocument base gains HasOwnCloseButton and its drag callbacks become virtual without base calls, other documents qualify HotkeyType through Core.Enums or replace nameof references to binding keys with literal strings, and ContextMenuWindow construction changes. Those are background for why the name space around the chart is shifting; this file only needs its trading-core references pinned down.

For verification, the first check is that the project builds with no ambiguity errors in the chart view model. Beyond that, a test should pin down that opening and disposing a chart attaches and then removes the handlers on the shared exchange storage and symbols manager, that switching a symbol on a non-Braroro exchange subscribes to both connection lists and that unsubscribing removes both, and that restoring a layout resolves the same exchange and symbol as before.